The rank-change screen script is cluttered with throwaway locals: almost every lookup stores a found GameObject in a variable that is used exactly once, just to fetch a component and call it. The score formatting also copies the string length into one variable only to copy it into another. This makes a simple screen harder to read and review. I'd like the class tidied so each lookup and call reads as one statement, while keeping behaviour exactly the same: same objects found at the same moments, same sounds, same tweens, and the same score text.

Right now this class works in one repeated pattern. The setup method at the top calls GameObject.Find for "MainRoot", "LinePangGUIManager", "GameDataManager" and "ResultGUI", stores each result in a local, and then calls GetComponent on that local. The click handlers do the same for "GUISound" before calling UIButtonSound. OnMyStart does it for "GUIVoiceSound". SetRankChangePage and the close handler do it for the top and bottom bar objects before passing them to TweenPosition.Begin. The three small helpers, GetSpriteObjectComponent, GetLabelObjectComponent and GetTextureObjectComponent, also put the found object into a variable called Object before returning its component. Apart from the "GameDataManager" result, none of these locals is used a second time.

So the problem is noise, not wrong behaviour. Each two- or three-line block hides a single chained expression. In the two score-formatting blocks, nLength is only used to set i, which makes the loop look like it needs both values when it doesn't. My plan is to fold each single-use local into the expression that uses it. Where a local is used more than once I'll keep it: DataManagerObject feeds both ScoreTableScript and ImageListScript, so it stays, and the TweenPos variable that gets reassigned keeps its shape.

The code itself suggests a bigger cleanup. The sound lookups could be cached in fields during setup, as is already done for MainRootScript and GUIManagerScript. I'm deliberately not doing that here. Caching would move the "GUISound", "GUIVoiceSound", bar and collider lookups from click or animation time to setup time. If any of those objects doesn't exist yet at setup, or gets replaced later, the result would differ. That is a behaviour change, and this work is meant to have none, so every Find stays exactly where and when it runs today.

The edge cases I need to keep in mind are about order and failure. Chaining Find, GetComponent and the call keeps the same order of evaluation. A missing object still throws a NullReferenceException on the same statement it does today; it just points at a longer expression. The existing comment in setup already warns that renaming scene objects breaks these lookups, and I'll keep it, along with the other explanatory comments. They move up a line where the local they described goes away, but their wording still matches the code. The Korean section comments also stay. The collider disable in the close handler still goes through the same collider property, and it still runs before ClosePrevPopup(false). In the score loop, starting i at totalScoreString.Length is exactly what the old two-step assignment did, so the i > 0 guard and the step of 3 behave the same.

Nothing outside this file should need to change. The public handler names (OnRankChangeCloseClick, OnRankChangeBoastClick, OnMyStart, SetRankChangePage) and the "OnMyStart" callback string set on the tween are untouched, so any inspector or NGUI event wiring that refers to them still resolves. The private helper signatures are also unchanged.

For checking, a parity test is what matters. Opening the page should still tween the top bar to (0, 85, 0) and the bottom bar to (0, -190, 0) over 0.15 seconds, and play the result popup sound. Closing without a pending level-up should tween both bars back to the origin, restart the BGM at 0.4, disable the result collider and close the popup. Boasting should play the button sound and open the friend popup with 0. Score formatting should still turn "1234567" into "1,234,567" and "123456" into "123,456", for both the friend's and the player's labels.